The MelmeTro.Support code still calls collection and result methods through short, meaningless aliases such as PV(), Pi() and x(). These make the code hard to read and maintain. Callers should use the descriptive names Size(), Get() and Close() directly, so the aliases can be dropped.

In this file, after the rows count is stamped on the item, the attributes of the first cached query item are copied over. The guard does this only when items is non-null and items.PV() is above zero, and it fetches that first item with items.Pi(0). In the finally block, queryResult is closed through x() before connref.Reset(), and any exception from either call is swallowed. On ItemList, PV() just returns Size() and Pi() just returns Get(). The x() alias on the result type probably forwards to Close() in the same way, though I still need to check that. The calls are pure pass-throughs.

I am removing those aliases from ItemList and other classes across the project. So this file must switch to Size(), Get(0) and Close(), or it will stop compiling. I keep the null checks, the `> 0` bound and the order of close-then-reset exactly as they are. Behaviour should not change. A test should confirm that the first item's attributes are still copied when items holds at least one entry, that nothing is copied when the list is empty or null, and that the result is closed and the connection reset even after an exception.